The account data access interface's calls take only an ID, so the DAO cannot tell which user is asking and cannot scope results to that user. Account lookups should know the calling user. Accounts also need to create opportunities and list their orders.

Right now IAccountDAO offers GetContacts(id) and GetOpportunities(id), and these carry only the record ID. The base interfaces it inherits, IDataObject, IFindOperations, IActivityOperations and IAttachmentsSupport, are all moving to take an ICRMUser as their first parameter. I will do the same for the account-specific methods so every DAO call follows one convention. I prefer passing the user explicitly over having the DAO read some ambient current user. The caller already holds the user, and an explicit parameter keeps implementations testable.

I also want CreateOpportunity, which takes an account ID, a name, a close date as DateTime (hence the new System import), an amount and a stage, and GetOrders. This matches IContactDAO getting GetOrders and the new IOrderDAO. Every implementation of IAccountDAO and every caller has to change and still needs a look. Tests should check that the user reaches the data layer and that CreateOpportunity returns the new record.